The arrow-hit handler in NPCCtrl is hard to follow. Its local variables have meaningless names: the ArrowCtrl taken from the collider is called `component`, and two booleans are `flag` and `flag2`. Anyone reading the Small/Big/Leader/Normal branches has to trace each one to learn what it means. This matters most in the Big-NPC horn logic, which is already tangled. I want the names to say what the values mean, so the hit, penetration and horn decisions can be read at a glance. Gameplay must stay exactly the same.

The handler gets the ArrowCtrl from the colliding object and stores it in a local named `component`. It returns early if the arrow is held. In the main path it adds to the hit count, sets the defence-mode score, and then switches on `_npcLookType`. Small and Leader NPCs always get a weak-head blood effect and die. Normal, Sense and Stone NPCs set `flag` to whether the arrow has reached its penetration limit, or whether the dead effect is Stone. That value goes into CreateBloodEffect and decides whether ArrowHold runs. Big NPCs compute `flag2` from the horn state and the forward and side horn lines. When it is true they do the same blood and hold handling as Normal, minus the Stone condition, then kill the horn and die. When it is false the horn breaks and the arrow bounces back.

The behaviour is fine. The problem is the names. `flag` is passed straight into CreateBloodEffect's holdArrow parameter, and the Small and Leader branches even name that parameter explicitly. So the natural name for the local is `holdArrow`. `flag2` is true when the arrow misses the horn protection: the horn is already broken by a different arrow, or the arrow is outside either horn line. The hit then counts against the body, so `bodyHit` fits. `component` becomes `arrowCtrl`, which matches its type and how it is used.

I am only renaming. I could pull the repeated blood-effect, hold and die sequence in the Big body-hit branch and the Normal branch into a helper, or simplify the long horn condition. Both would mean reviewing behaviour, and the Normal branch has the extra Stone condition in its hold decision, so the two are not quite the same. Keeping this to a pure rename keeps the review trivial and leaves the logic exactly as it is.

One naming wrinkle needs care. Calls such as `CreateBloodEffect(..., holdArrow: false, weakHead: true)` use a named argument with the same name as the new local. Naming the local `holdArrow` does not change those calls, because named arguments bind to the parameter, not to the local. The literal `false` is still what gets passed. I also have to rename every use in the branch after the main one, where the Stone or Explosion dead-effect path calls ArrowHold with the arrow. If I miss any use of `component`, the file won't compile, so the compiler catches incomplete renames. `bodyHit` stays scoped inside the Big case block, and `holdArrow` is still declared once, before the switch, starting as false.

No other file needs to change. The names are method locals, so nothing outside the method can refer to them.

A test should show that the outcomes stay the same. Small and Leader NPCs still die with a weak-head effect, and the Leader still triggers its dead effect. A Big NPC hit outside the horn lines, or whose horn was already broken by a different arrow, still dies, and holds the arrow only at the penetration limit. A Big NPC hit inside both horn lines, on an intact horn, still breaks the horn, bounces the arrow, plays sound 11012 and pauses on damage. Normal and Stone NPCs still hold the arrow at the penetration limit or when the dead effect is Stone.